Today a stunned runner standing on a charge point keeps charging its team's master key, even though the stun is meant to stop it. A stun should cancel the runner's charging until it steps back in. Sakasama rules that keep a stun from cancelling charging must still be respected.

Right now ServerStunJudgement.Stun records the stun end time and takes key power from the target through PlayerKeyPowerStore.ServerAddKeyPower. It does this at a rate scaled by reduceRates, which sakasama can change. It never touches charging. The charge use case only adds key power while keys.IsCharging is true for the entry. So a stunned runner who stays inside the trigger keeps adding to its own key and the master key. I want the stun to end that charging. I don't want to add a stun check inside the charge loop. ServerStay already returns as soon as IsCharging is false, and a cancel that holds until the runner steps in again fits the use case's described behaviour. ServerEnter resets it then.

The cancel should go through stores.RuleJudgements.PlayerKeyPowerRuleJudgement?.TryCancel. It should not clear the store directly, because that judgement is probably where sakasama rule 42 ("a stun doesn't cancel charging") is decided. The null-conditional covers setups without that judgement. Tests need two cases. First, after a stun the master key stays flat and IsCharging is false while the runner stays put. Second, with rule 42 active, charging goes on and the key keeps rising after the stun.